The level editor writes the ground height as the bare number 5000 in several places: the starting camera position, the default height for new objects, the height cap applied while the limit toggle is on, and the camera reset on the O key. These copies can drift apart from the value the rest of the game treats as ground level. The editor should take its ground height from the same shared source, so placed objects line up with the game's real ground.

Right now EditorEnv uses the literal 5000 five times. The constructor's fallback camera, used when handPos is zero, sits at 5000 minus Game.kScreenHeight. m_currentY starts at 5000. The update loop clamps m_currentY to 5000 when it goes above that and toggleYLimit is set. Pressing O rebuilds the camera at 5000 minus the screen height. Every one of these means "ground level". If that value ever changes, the editor silently places and caps objects at the wrong height. The same effort elsewhere replaces literal 1280×720 rectangles with Game.kScreenWidth and Game.kScreenHeight, and point values with named constants.

I'll point all four sites at HUD.GroundLevel, which I believe holds the game's ground height. I still need to confirm it is public, static and numeric, and that it equals 5000 so current levels don't move. I'll also reword the two comments that mention 5000. Otherwise the behaviour stays the same: the P toggle still flips once per press, there is still no lower bound on height, and the Z clamp keeps its own numbers. A test should check three things. A fresh editor starts with m_currentY at the ground value. With the toggle on, pushing Y above it snaps back to it. With the toggle off, the value is not clamped.